The test for opening a single file (command type 3) requires the opened document to end up in the isometric view, identified by a localized view name. Turning the view is not part of what opening a single file must guarantee. The test should only check that the file opens and becomes active, and that a broken file still gets an answer.

Today the test sends CommandType 3 with a part path and expects ResultType 3. It then casts f.App.ActiveDoc to the concrete ModelDoc2Class and checks two things: that GetPathName matches the part, and that NamedView equals "*等轴测". After that it writes a broken.sldprt and expects ResultType 3 again. The NamedView assertion ties the test to a localized, Chinese view name and to one concrete document class. It also makes switching to isometric part of the contract, and nothing in the command's purpose needs that.

I will drop the NamedView check and the cast, and read GetPathName straight from f.App.ActiveDoc. I will rename the test so it no longer promises an isometric turn. The open-and-activate check and the broken-file answer stay exactly as they are. This assumes the ActiveDoc interface exposes GetPathName, which probably holds since the concrete class has it. The test should pin down the active document's path and the ResultType for both the good file and the broken one.